The accounting template form has an invoices tab. We need a test proving it lists exactly the invoices that reference the template, by document number, with the internal id column hidden. That keeps the cross-reference view from silently breaking or leaking internal keys.

The template tests store a template with Store, then open forms and inspect controls through the Get helper. Nothing yet checks the invoices tab of ctrlAccountingTemplate. That tab probably loads its grid when MyTab switches to TabInvoices, filtering invoices on TemplateId. I want to pin that down from the outside rather than call the loading method directly. Selecting the tab the way a user does exercises the real event wiring.

Setup: store one active template and read it back through AccountingTemplatesClass. Then take the seeded invoice with guid ending 1005, set its TemplateId and save it. After opening frmAccountingTemplate and switching tabs, the dg grid should hold exactly one row whose DocId is 1005, so other seeded invoices without the template stay out. The id column must exist but be invisible. The test disposes the form so later tests start clean. Whether the fixture resets the saved invoice between tests still needs a look.